Several test classes each carry their own copy of the same scaffolding. Each one has a private DictionaryServiceLocator, a hand-built service dictionary holding the event aggregator and the log service, and a direct ServiceLocator.SetLocatorProvider call. Some also repeat the model-creation or XML round-trip steps. WfaModuleServiceTests is one of these classes. The duplication makes the tests noisy, and when a new common service is needed every file has to be edited. The tests should set up the common services through one shared place and keep only what is specific to each test.

Right now the WfaModuleServiceTests constructor builds a Dictionary<Type, object> containing IEventAggregator, IRegionManager, IModuleManager and a LogService instance. It installs that dictionary through ServiceLocator.SetLocatorProvider, using a private DictionaryServiceLocator derived from ServiceLocatorImplBase. The DataService tests, the module base round-trip test and the Umwelt tests each define an identical locator class and an almost identical dictionary. Only the event aggregator and the log service are common to all of them; the other entries differ per class.

I am moving that common part into a shared helper, TestSupport.Dienste. It takes an optional event aggregator, registers it together with a LogService, installs the locator, and returns the dictionary so that callers can add their extra entries. This class still has to add IRegionManager and IModuleManager after the call. I am passing in its existing events field, because the constructor later publishes WfaModuleControllerInitializedEvent on it, and the service has to see that same aggregator through the locator. One edge case needs care: adding to the dictionary after the provider is installed only works if the locator reads the dictionary lazily on each lookup rather than copying it. The old lambda worked that way, since it wrapped the same dictionary instance, and the shared helper must do the same. With the locator gone, the CommonServiceLocator using directive and the private nested class can be deleted here. System.Collections.Generic is probably still needed elsewhere in the file, so I am leaving it.

The existing tests in this class are the check. They must pass unchanged, which shows that the region manager and module manager are still resolved through the locator and that events published on the shared aggregator still reach the service.